Designer-built views such as EdycjaPodwydrukuWydrukuZlozonegoView can fail while building themselves when InitializeComponent asks for resources the assembly cannot supply. These views should construct reliably, with resource lookups for all of them handled consistently in one place.

Right now InitializeComponent news up a plain ComponentResourceManager for typeof(EdycjaPodwydrukuWydrukuZlozonegoView). That lookup depends on a manifest resource tied to the view type. When that resource is absent or incomplete, the later ApplyResources or GetObject calls probably throw, or return nothing usable, and the form never opens. The same pattern repeats across many views, including LoginView, ListaAnalizView, OpFilePicker and OpUserControl. Fixing each view's resources one by one, or wrapping every call site, would scatter the handling. So I'll route them all through a single subclass, PlaceholderComponentResourceManager, in the Properties namespace.

I'll reference it with the global:: prefix so it can't collide with nested Optima namespaces. Because it derives from ComponentResourceManager, views that declare that type keep compiling. Here the local is var, so the calls that follow need to stay valid on the subclass. While I'm in the file I'll drop the unused Optima.Printing.Enums using; other usings that turn out to be unused still need a look.

Tests should check that each affected view constructs without throwing. They should also check that views with real resources still get their captions and images applied.